When I save import settings on Continue and later click Load Last, the LEW percentage and depth-in-metres settings come back blank, although every other setting is restored. Saving and reloading should return every import setting, these two included, so that repeat imports behave the same each time.

The header writer stores the General section of the settings file: Agency, PCodeGroup, StationGroup, and per-column keys. ReadHeader reads back ValidateSupport, ConvertRCodes, CultureName and the column keys. imp.LEW_Pct and imp.Depth_M exist on the import object, but neither routine touches them. A saved header therefore loses them, and Load Last leaves whatever the import object had before. The fix is to write both as General keys next to StationGroup and read them back next to CultureName. Their default is an empty string, which matches an unset value and keeps older header files loading cleanly.

I use the same key names, "LEW_Pct" and "Depth_M", on both sides, just as the column keys must agree. I should still check what type these two properties have and how an empty value converts. The round-trip test saves on Continue, fills in a fresh import and clicks Load Last. It should set non-empty values for both settings and confirm they come back, along with the other defaults.